The database chooser control has redundant casts that make the code noisier and trigger "redundant cast" hints in the IDE and analyzers. The layout setup wraps anchor combinations in casts to the type they already have. The early-return check in the selection handler casts the current connection to object before comparing it with the combo box's selected item. I want these casts gone so the file reads cleanly and stops producing hints. Nothing visible may change: the same anchors, and the same early return when the already-current entry is selected.

Today the selection handler compares `this.DbSettings.CurrentConnection`, cast to object, with `_comboBox_DbChooser.SelectedItem`. The comment above it states that this is a deliberate reference comparison. FillDbChooser and the add handler select the entry that is already current, and in that case the handler must return without reading the editor back or refilling it. In the layout code, `_comboBox_DbChooser.Anchor`, `button_deleteConnection.Anchor` and `button_addConnection.Anchor` are each built by OR-ing `AnchorStyles` flags and then casting the result to `AnchorStyles`. That cast does nothing, because OR-ing two values of a flags enum already gives that enum.

For the anchors I keep the OR expressions exactly as they are and drop only the outer cast. The combo box keeps Top, Left and Right, and both buttons keep Top and Right. For the comparison I drop the object cast and the `this.` qualifier. `SelectedItem` is typed as object, so `==` with it still resolves to reference equality. A user-defined equality operator on the connection type would probably not apply against an object operand, so the comparison keeps the reference meaning the comment describes. I still want to check whether the connection type overloads `==`. If it does, the compiler may warn about a possible unintended reference comparison, and in that case a cast or `ReferenceEquals` would be the better way to state the intent. I leave the comment unchanged because the behaviour it describes does not change.

The other files in the same sweep drop `(DateTime?)null` and `(int?)null` in conditional expressions. That relies on target-typed conditionals, so the project's C# language version has to allow it. I still need to confirm that.

The layout code probably belongs to the forms designer, which may put the anchor casts back the next time the control is edited in the designer. That is harmless but worth knowing. A test, or a quick manual check, should confirm two things. First, selecting the entry that is already current still returns early, so the editor is not refilled. Second, choosing a different connection still goes through the rest of the handler. A layout check should confirm the three controls keep their anchors when the control is resized.